A blocking mesh Request can hang until its token is cancelled. This happens when the trace geometry for a segment cannot be converted to a triangle mesh, because no event is raised for that segment. A second failure occurs when two requests for the same segment are both traced: an exception is thrown. Callers need every traced segment reported, failures included, and duplicate requests handled cleanly.

In TraceMesher_TraceMeshEvent, when MeshUtilities.ConvertToTriangleMesh returns null, the handler returns early and raises no MeshEvent. Anything waiting for that segment, such as a blocking Request, only wakes when its token is cancelled. I want to still raise MeshEvent in that case, carrying a MeshEntry with the segment id and quality, a face count of -1 and a null mesh. I do not want to put that entry in the cache, so a later request can retry instead of being served a permanent failure. Subscribers that read the mesh will now get null, so handlers of MeshEvent probably need checking for null-mesh or negative-face-count handling.

The second problem is in the loop that maps segment ids to trace ids. segmentIdToTraceId.Add throws on a duplicate key, so two requests for the same segment that are both traced blow up. Assigning through the indexer makes both map to the same trace id, with the last write winning. Tests should check two things: an unconvertible trace raises exactly one event with -1 and no mesh and leaves the cache empty, and duplicate segment requests no longer throw.